The folding door system sheet is missing two pages, material attachment rules and bead, that should come straight after the first page. The bead page should also refuse non-integer values in its edit fields. Without these pages, users cannot reach those settings from the sheet.

Today FoldingDoorSysPages lists mox first and then goes straight to FoldingDoorSysDLLenPage_Construct. The sheet embeds each page one after another from +168, using the listed size, so every entry's size must match its class. The bead constructor mbt registers CFoldingDoorSysBeadPage at 976, so the bead entry uses 976. The attachment-rules page, lzv, gets 944. I put both right after mox rather than at the end. Appending would keep the old tab numbers, but the tabs would probably then be in the wrong order.

The bead page also needs more than a place in the list. It needs its exchange (mbw), its map (mbx), and the timer-50 OnInitDialog. Its dialog needs the added edits 1512, 1476, 1520, 1045 and 1049. Every later tab moves up by two, so the tests that name tabs shift: material question moves from 7 to 9, style length from 16 to 18, picture from 18 to 20. The theory should check that tab 2 refuses a non-integer in 1476. I leave tab 1 out of it, because the attachment-rules timer-50 fill, mae, is still empty.